In the register-formatting code, every ConvertToBase2 helper keeps the shifted register value in a local variable with a name that misleads. In one file it is called singleBit and in another it is called temp. But it holds every bit at and above the offset, and it is shifted right once per printed character. Readers take the wrong meaning from these names, and the copies do not match each other. The local should have one accurate name everywhere, with no change in output.

Each ConvertToBase2 copy shifts the value right by offset. It stores the result in a local and then loops width times. On each pass it writes '0' plus the low bit into the char array from the end, then shifts the local right by one. So the local is never a single bit. It holds all the bits at and above the current position, and any bits above offset + width are simply never printed. The name singleBit suggests the opposite. The name temp in the other file says nothing about what the variable holds. I am renaming the local to remainingBits in all three copies in this file and in the other file, so they read the same. I am keeping the logic exactly as it is, including the unchecked cast and the '0' character literal. I am not merging the duplicated helpers into one shared method. That would change structure and visibility across classes, and it is a separate decision from naming.

Other things need updating with the rename. The comments in the other file mention temp by name, so they must say remainingBits instead. The existing comment about how the shift count is masked stays valid unchanged. Behaviour is identical, so any tests should keep passing as they are. If coverage is missing, a test could pin the output for a non-zero offset, with bits set above offset + width, to confirm those bits do not appear in the result.